When an OTA_AirLowFareSearch response is deserialized, each OriginDestinationOptions keeps only one OriginDestinationOption, and each OriginDestinationOption keeps only one FlightSegment. Multi-leg itineraries and responses that list several options are therefore cut down silently, and code that walks segments or options sees only one per parent. Every option and every segment in the XML should be kept, in document order. Existing callers that read the single OriginDestinationOption and FlightSegment properties should keep working and get the first entry, so current consumers do not break.

Today OriginDestinationOption has one backing field, flightSegmentField, and its FlightSegment property carries an XmlElement attribute for the "FlightSegment" element in the "OTA_AirLowFareSearchRQ" namespace. OriginDestinationOptions does the same with a single originDestinationOptionField. The doc comments already admit the cost: at most one segment per option, and at most one option per options block. When the serializer meets repeated elements bound to a scalar property, it cannot keep them all, so connecting flights and alternative options are lost without any error.

Renaming the existing properties to list types would fix deserialization but break every caller that reads .FlightSegment or .OriginDestinationOption as a single object. I want to keep those members and add a List-typed sibling next to each. The list takes over the XmlElement binding and the scalar gets XmlIgnore, so the XML maps to exactly one member and the serializer does not see two properties claiming the same element name. There is then one source of truth, the list field. The scalar getter returns element 0 when the list is non-null and non-empty, and null otherwise. The scalar setter replaces the list with a one-element list, or with null when given null. This keeps old writers working and round-trips the same way the old single field did.

Edge cases: an empty list returns null from the scalar, which matches the old "element absent" behaviour. Assigning through the scalar throws away any extra entries that are already in the list. That is the right choice for a setter whose meaning is "this is the segment", and callers who want more use the list. Serializing an option with a null list emits no FlightSegment elements, as before. I keep the element name and namespace strings exactly as they are, so the wire format does not change.

Other code that iterates segments through the scalar property will still see only the first. Those call sites probably need a look so they move to FlightSegmentList and OriginDestinationOptionList where the whole itinerary matters. I don't know from here which ones those are, so I leave them for a separate pass. The XmlRoot attributes and the other fields (elapsed time, departure and arrival country) stay as they are.

A test should deserialize an option with two or more FlightSegment elements and check that the list count and order match the document, and that FlightSegment returns the first. It should do the same for OriginDestinationOptions with several options. It should also check that setting the scalar to null clears the list, that setting a value gives a one-element list, and that serializing a multi-entry object emits every element in order.